The example program in Program and each dialog test class build their own blank 16 x 16 PNG placeholder images for Vee2Net. The tests also keep their own copies of the dialog-driving and control-finding helpers. These copies drift: some make 13 images and others 16. Tests should set up Vee2Net the same way the example host does, from one shared source.

In Main, Program builds a Managed2Vee and a Vee2Net, fills an ArrayList with 16 freshly saved blank Bitmap PNGs, and assigns that list to both RawImages and RawToolBarImages. The select-member and select-type test classes repeat the same loop, but with 13 images. They also each carry their own Drive, Find and host classes. The cause is plain duplication: there is no shared way to produce the placeholders.

I'll pull the loop out into a public static method on Program that takes a count and returns the ArrayList. A shared test helper can then call it and hand over exactly what the example uses. Main keeps passing 16 and still reuses one list for both properties. Each call allocates fresh byte arrays, so separate callers share no state. The two test classes need to switch to the shared NewVee2Net, Drive<T> and Find<T>. Their assertions that read m_failure should move to the shared Failure. Tests should pin down that the dialogs still open and return results using the 16-image setup.